The test session can reach the lobby, but it cannot take a test into a slot theme. I want tests that actually play a theme such as Wolves: enter it from the lobby, including the first-time download, wait until the reels are ready, and fix what the next spins return so that wins, big wins and free spins can be checked on purpose. Finding the project root is also fragile, because it depends on where the build output sits relative to the Bundles folder. It should not depend on that.

The session helper today offers lobby entry, clicking and frame running. Its FindRoot starts at AppContext.BaseDirectory and climbs parent folders until one holds a Bundles folder. That ties tests to where the build output lands and returns null's FullName, which throws, when nothing matches. I'd rather anchor on the source file: with CallerFilePath the compiler hands in this file's path, and going two directories up from it gives the folder above tests/, whatever the output directory is. This probably assumes the file sits directly in tests/ and that the tests run on the machine that compiled them. Both hold for this project.

For themes, the lobby icon acts twice. The first click downloads the theme if its resource is not ready, and a second click enters it. So EnterTheme records IsResourceReady before clicking. If the theme was not ready, it waits until the resource is ready and the button is enabled again, then clicks once more. After that it waits up to 30 seconds for the Theme scene, with UILogicController, BottomBarUIController and RotationController all present and the rotation idle, and then runs three frames so that Start methods finish. SetTestData sends JSON to GameConfig.SetTestData as a parsed LitJson object, or null to clear it. This mirrors what the test backdoor sends, and the Player gets a matching type command for the same input field.

The new Wolves tests should pin down several things: the scene builds five reels, a spin deducts the bet and pays the reply, and the reels stop on the reply's symbols. Forced results should drive the win, big-win and free-spin flows.